The value resolver for link attributes does not work when a link carries a file protocol key. In that case it should return the bytes of the first linked file that can be resolved, or an empty byte array if none can. Links without a key should still return their locator, and links with a blank locator should still return false.

For a link with a FileProtocolKey, the resolver maps each link to an IFileProtocolFile through its protocol setting. It drops nulls with CheckNull, reads each file's bytes through Owner.GetAsBytes, takes the first result, and falls back to new byte[0]. The problem is the explicit cast to IEnumerable<IFileProtocolFile> at the front of that chain. A cast binds more loosely than member access, so it does not apply to the first Select alone. It applies to the whole chain, which ends in FirstOrDefault<byte[]>() and so is a byte[]. A byte[] cannot convert to that interface type, and the ?? with new byte[0] then mixes two unrelated types. The code probably does not even build.

Select already returns IEnumerable<IFileProtocolFile>, so the cast adds nothing. I'll remove it rather than wrap it in more parentheses. The expression then becomes byte[] ?? byte[], boxed to object. The other paths, returning false for a blank Locator and link.Locator when there is no key, are not touched. A test should cover three cases: a resolvable keyed link returns its bytes; an unknown key or null protocol instance returns an empty array; a link without a key returns its locator.